In CalculateAttackPointToSizeType and CalculateAttackPointToCharType, the snapshot of the incoming attack is held in a local named `dt`. That name reads like a time delta and hides what the value is. It should be renamed to say it is the base total the percentage bonus is taken from, with behaviour left exactly as it is.

Both overrides copy `currentAttack` into a local `dt` before checking whether `user` is a Player. If the item option value is positive, they add `dt * optionValue` to `currentAttack`. The existing comment explains the idea: 100 with an option of 0.2 becomes 120, and non-positive options are ignored. The copy does not change results, because `currentAttack` has not changed yet when the bonus is computed. The name `dt`, though, suggests a time step. I'll rename it to `total` so it reads as the base amount the bonus scales.

This is only a rename in both methods. The snapshot stays, the `0 < optionValue` guard stays, and the non-Player path is unchanged, so results are the same. I could drop the local and multiply by `currentAttack` directly, since only one addition happens. I'll keep the snapshot anyway, so the rule that the bonus is based on the incoming value stays explicit. No test change should be needed.